In the channel power measurement class, the marker count and the noise-bandwidth ratios are declared as public constants, but the code that uses them repeats the same numbers as bare literals. The marker factory, the marker handler and the peak-search SCPI header all hard-code 12, and GetNoiseBwRatio hard-codes 1.013, 1.0559 and 1.06. The doc comments even warn that these have to be edited together. Changing any of these values today means hunting down every copy, and missing one leaves the measurement out of sync with itself. Each value should be defined in one place.

The class declares TOTAL_MARKER_NUM as 12, FFT_NormFactor_Flattop as 1.013, FFT_NormFactor_Guassian as 1.0559 and NoiseBW_Factor_Default as 1.06. Those declarations are not what drives behaviour. The marker setup builds a CommonMarkerStateFactory with a literal 12. CreateMarkerDataHandler builds a ChpMarkerDataHandler with 12. The peak-search command string is built from 12.ToString(). In GetNoiseBwRatio, the FFT branch returns 1.013 for a flattop RBW shape and 1.0559 for anything else, and the table lookup falls back to 1.06 when the RBW is not in noiseBwTable. The doc comments on the constants admit the duplication and ask maintainers to keep the copies in step by hand. That is the real problem: the comments describe a trap instead of removing it.

The fix is to have every use site refer to the constant, so that each value exists once. I keep the constants as they are, including the unclear spelling of FFT_NormFactor_Guassian. They are public, so renaming them could break callers elsewhere, and that is outside this task. After the change the comments no longer need the "must change together" warnings. I reduce them to a plain description of what each constant means and where it is used.

I considered making the marker count an overridable property, since CreateMarkerDataHandler is already protected virtual. Nothing asks for per-subclass marker counts, though, and the factory and the SCPI header are registered in the same setup block, so a const is enough and keeps the current shape. Reading the count back from the handler would couple setup order to handler creation, and I want to avoid that.

Edge cases are minor. The substitutions are value-identical: both are doubles, so 1.013 stays 1.013, and int 12 stays int 12. TOTAL_MARKER_NUM.ToString() still produces "12", so the SCPI header text is byte-for-byte the same. The comment near the header still talks about "MARKer<12>" and 12 markers. That stays true for now, but it would go stale if the constant changed, so it probably deserves a small rewording later. GetNoiseBwRatio has another branch, for a flattop shape outside FFT mode, that I am not touching. Whatever value it uses stays as is, and I am not assuming it relates to these constants.

Nothing outside this file has to change, because the public constants keep their names and values. Subclasses that override CreateMarkerDataHandler are unaffected. It is still worth checking whether ChpMarkerDataHandler or the factory carry their own hard-coded 12, since the old comment named them as places that must change together, and that may mean their internals too.

A test should pin the observable contract rather than the refactor. GetNoiseBwRatio should return FFT_NormFactor_Flattop for a flattop shape in FFT mode and FFT_NormFactor_Guassian for another shape in FFT mode. It should return NoiseBW_Factor_Default when the RBW is missing from the table. The registered peak-search command should read ":CALCulate:<ScpiName>:MARKer<12>:MAXimum", and the marker handler and factory should expose TOTAL_MARKER_NUM markers. Asserting against the constants, with one check of the literal values, catches both drift and accidental value changes.